The menu flows have no tests: play with and without energy, life refill, game selection with its locked popup and tutorial, and shop purchases. A regression there goes unnoticed. Menu tests should be easy to write against the test world's helpers, so these flows stay pinned down.

The World test helper can already open a scene, run a frame and find an active object by name. Menu tests repeat the same few steps, though. They put the game on the main menu before opening "Menu". They tap a handler and then advance a frame. They read a UI Text's string or an Image's sprite name. They check what progress was saved. I am adding small helpers for each of these so the tests read as user actions. Tap asserts that Engine.Tap found the handler, which means a renamed button fails with a clear "No button" message and not with a vague assertion later. Saved makes a fresh SaveManager on a new GameObject to read progress back, then destroys that object.

Elsewhere, the ShopMenu prefab builder calls OnItem1ButtonPressed, because the prefab's texts show the first item. Tests should pin down the refill amounts, the energy wait text, the sprite swaps, and the purchase ids logged per item and tier.